Both ManagedRsa constructors call several helper routines with unclear names and purpose before they set the key size. Constructing the class should have no side effects beyond recording the key size in bytes, so that creating an instance stays simple and predictable.

Right now each constructor calls LKXObOLX5JxdtBUfjiT, aEbJufLKKA3KCqUQZ7H and t9jHkDLrM8EMlk5bvaw(this), partly behind an AlwaysFalse() check. Judging by its name, that check is probably always false, so the guarded calls probably always run. The two constructors also call the helpers in a different order. None of this affects the only thing the constructors are for, which is storing keySize. Removing these calls entirely is clearer than reordering them or trying to make them consistent. The existing keySize assignments and their comments stay as they are.

After the calls are gone, the helper methods and AlwaysFalse may have no callers left in the project. Those still need a look, and they can be deleted if they are unused. Tests should check that the default constructor gives a keySize of 128 and that 2048 bits becomes 256. They should also check that a bit count that is not a multiple of 8 is truncated by the integer division.